The license upgrade journal code no longer compiles against the shared pieces it depends on: the read-status value, the protected-write helper's parameter and the ACL-guarded mutex creation call all fail. It should build again and keep its current read, write and locking behavior.

Today the read path returns Absent when no entry is read and Present otherwise. The write path calls the protected-file helper with a named preserveExisting: false argument. The lock path builds a mutex with new Mutex(false, _mutexName, out created, security). The read-status enum now calls a readable entry Valid, and the write helper's flag is named replaceUntrustedExisting, so both sites need the new names. Because the arguments are named, the old name would not compile; I pass replaceUntrustedExisting: false. I still need to check that helper's meaning, since "preserve" and "replace untrusted" do not obviously mean the same thing when false.

The mutex constructor that takes a MutexSecurity probably does not exist on the runtime this project targets. MutexAcl.Create takes the same arguments and returns a Mutex, so the acquire and release logic after it can stay as it is. Tests should check that a stored entry reads as Valid and a missing one as Absent, that a write still commits through the checkpoint, and that the named mutex is created with the owner's full-control rule.